The Reviewer engine's COM wrapper classes expose their properties as separate accessor methods: get_ConfigName/set_ConfigName, get_ParamKey/set_ParamKey, get_Name, get_GUID, get_LastResults and get_CheckTitleString/set_CheckTitleString. Callers have to write method calls where they would expect to read or assign a property, and they cannot use ordinary property syntax or treat these wrappers like other .NET objects. I want these exposed as real C# properties with the same native marshalling and runtime dispatch as today. Writable values stay writable and read-only values stay read-only, so client code reads naturally. The change should be applied the same way across all the check wrapper classes.

Each wrapper class today declares its COM properties as pairs of virtual extern methods marked MethodImplOptions.InternalCall, which means the runtime supplies the bodies. The getters carry [return: MarshalAs(UnmanagedType.BStr)] for strings, and LastResults carries Interface for IRevResultEnum. The setters take a single [In, MarshalAs(UnmanagedType.BStr)] string parameter. Each pair is one COM property, but C# only sees two unrelated methods, so client code calls get_ConfigName() and set_ConfigName(x) instead of using ConfigName.

I plan to replace each pair with one virtual extern property. Every accessor gets its own [MethodImpl(MethodImplOptions.InternalCall)], because that attribute applies per method and an accessor is a method. The BStr and Interface return marshalling moves onto the get accessor through [return: ...]. The setter's In plus BStr marshalling moves onto the implicit value parameter through [param: ...]. The compiler emits accessors named get_X and set_X, so the metadata names the runtime binds to should match the old explicit methods. That is why I prefer this over keeping the methods and adding hand-written managed properties that forward to them. Forwarding properties would double the surface, and their get_X and set_X accessors would clash with the existing methods of the same names anyway. The old setter parameter names, psUUID and pbstrCheckTitle, disappear in favour of value. That only matters to callers using named arguments, and those callers have to change regardless.

Shape has to be preserved exactly. ConfigName, ParamKey and CheckTitleString get both get and set. Name, GUID and LastResults are getter-only, because no setter existed. Adding setters would declare entry points the COM object may not implement. CompatibleParameters and CompatibleResources are real methods, not property accessors, so they keep their current form. I also want to keep the vtable order the same. In the variant that interleaves CompatibleParameters between ParamKey and Name, the properties stay in the positions their accessors held before.

The same edit goes into every check wrapper that follows this pattern; several sibling classes share the identical block. Any caller in the project that invokes get_ConfigName(), set_ParamKey(...) and the like probably needs rewriting to property syntax. Methods and properties with the same metadata name would clash within a class, so I cannot keep both. That caller sweep still needs a look across the solution. Interfaces these classes implement may also declare the accessors as methods. If so, they probably need the same conversion so the implementations still line up.

A test should build each wrapper and, through reflection, confirm several things. ConfigName, ParamKey and CheckTitleString have both accessors, while Name, GUID and LastResults have only a getter. The accessor methods are still named get_*/set_*, are virtual, and report InternalCall in their implementation flags. Return and parameter marshalling still resolve to BStr, or Interface for LastResults. Where a registered COM object is available, an assignment to ConfigName followed by a read should round-trip the string.